The reverse engineering package no longer builds against the reorganised common libraries. The logger has moved under a configuration namespace, and the index enums now use Pascal-case members in place of the old upper-case ones (for example, a unique index type and an ascending order). The dataview and index helpers still use the old logger path and the old enum member names. They need to compile against the new API and behave exactly as before. Logging and the "Unique"/"Duplicate" and "Ascending"/"Descending" strings feed the generated output, so they must not change.

These helpers do two things. First, they read dataviews into `GXDataView` and `GXDVAttribute` objects, logging each dataview and attribute name at debug level. Second, they turn index metadata into strings. All the logging calls go through `Logger.Log`. `GetIndexStringType` compares against `IndexType.UNIQUE` and `GetIndexAttOrderString` compares against `IndexOrder.ASCENDING`. After the library reorganisation those names no longer resolve. In another file, callers now spell the logger as `Config.Logger.Log`, and the enums expose `Unique` and `Ascending`.

For the logger, I want a short `Log` name that the class can reach, so I don't write `Config.Logger.Log` in every call here. I still need to check that `Log` resolves to the same logger instance in this class, through whatever alias or member provides it, and not to some other type named `Log`. The debug guards stay exactly as they are. That includes the odd case where the "Can't find Dataview" warning is emitted only when debug is enabled, so at warning level a missing dataview still returns null with no message. I'm not changing that behaviour in this step. For the enums, the fix is just the renamed members. The literal strings returned stay the same.

The `dvAtt.InternalName` and `ExternalName` reads in `GetDataviewAttributes` depend on the attribute part exposing those properties. That part is gaining an `InternalName` that returns `Name`, so this code should keep compiling unchanged. Other users of `IndexType`, `IndexOrder` and `Logger.Log` across the package probably need the same renames, and I should search for them.

Tests should pin down the mapping. A unique index yields "Unique" and any other index type yields "Duplicate". An ascending member yields "Ascending" and anything else yields "Descending". A dataview lookup for an unknown table name still returns null.